When a race ghost save is missing for one spawnpoint, or a replay download fails, the race never finishes loading its ghosts. The race should still start with whichever opponents did load, with the failure logged, rather than hanging or giving up on all opponents.

Right now the loop that builds opponentsSaves hits `return` on the first spawnpoint whose save is null. That abandons every later spawnpoint too. The load counter nbLoaded only goes up in the success callback of each replay promise, and Catch just logs. So a single failed download keeps waitAction from ever seeing nbLoaded reach nbOpponents, and loadedReplays never turns true. Comparing against nbOpponents is also wrong once saves are skipped, because fewer promises are started than opponents were requested.

I'll change the `return` to `continue` so bad spawnpoints are skipped. The failure branch will also increment nbLoaded, so every attempted replay counts as settled either way. The wait condition will compare against opponentsSaves.Count, the number actually attempted. I could track a separate failure count instead, but counting settled promises is simpler.

A related ghost-fixing chain in GhostSaver also needs to propagate its result and any rejection to its outer promise so callers don't wait forever. Tests should cover these cases:
- one null save among several
- one rejected replay
- all saves missing, where the count is zero and loading should finish immediately